Several things in the farm don't work when the game runs without the editor. Tapping the beehive never shows how long until the honey is ready, and never collects the honey once it is full. Reward coins and crowns don't fly to the HUD. The coin that cleared clutter drops is never counted. Clouds and fish don't move. Harvested goods don't fly off to the warehouse. Map decorations from cards 106 to 113 can't be picked up and moved. All of these should behave as they do in the game, so that the scenarios built on them can be exercised.

This file builds the prefabs the game loads from Resources by giving each one its renderer, collider and behaviour. For a livestock house, Template gives the house a 0.8 by 0.56 collider plus its tag and the item and move scripts. For the bee house, a ClickBeeHouse child gets a 0.3 by 0.3 shape of its own. That child sits at the house's own position, so a tap at that point probably hits the pen's larger collider first, and ClickBeeHouse never hears about it. I don't want to shrink or disable the pen's collider, because LivestockHouseLandMove needs it for lifting and placing the pen. Instead I move the beehive's tap area 0.1 along Vector3.back so it lies in front of the pen, and I put a comment there saying why.

The other gap is that nothing which moves under its own script is set up at all. I'll collect that setup in one place, called after Spirits(). RewardCoinPre and RewardLeafPre are UI objects, so they get an Image plus RewardCoin or RewardLeaf. CoinPre, Cloud and Fish get a SpriteRenderer and their script. Every good in StorehousePanel.goodsDic gets a SpriteRenderer and FruitsMove on the prefab at its imagePath. Cards 106 to 113 go through Template with Tag.oOD, the same 0.8 by 0.56 diamond, and TTDressMove, since its drop checks expect one diamond collider.

There are a few edge cases. goodsDic has to be filled before this runs, or no goods get set up; I still need to confirm the order. If two goods share an imagePath, that prefab would get FruitsMove twice, which needs a look. Any wrong path makes Resources.Load return null and fails at once, which at least points straight at the missing prefab. With coins and goods now flying, some flows may take a little longer, so a scripted sequence with tight waits may need its pauses checked.

The tests should cover each piece:
- Tapping a placed beehive turns on OperatePanelS's TimeInfoBG. Setting honeyTime to 7200 and tapping again puts one good 20 in the storehouse.
- Clearing clutter leaves UIController.coinNum above zero.
- After a long wait the Cloud clones stay between 1 and 12, and at least one is inactive, so clouds go back to the pool rather than piling up.
- A placed decoration dragged to 3.5, 7 has its saved position moved there.